Once a thrown toy has had its deciding hit (landing on "Base", or striking a wall or the ground base), its later contacts are ignored completely, so `gerisayim` and `timeoutzaman` stop being updated. The five-second timeout therefore counts from that first hit, even while the toy keeps bouncing. The timeout should restart on every contact that is not one of the toy's own bones. The success or fail outcome, the fail sound and the recreate must still happen only once per toy.

Right now `OnCollisionEnter` checks two things up front: the other collider's name is not in `onemsemesin`, and `ballcontroller.ragdollSoundPlayedPatch` is still false. The flag is set on the "Base" success path and on the wall, wall_left and ground_base fail path. After that, every later hit skips the whole body, including the assignments to `gerisayim` and `timeoutzaman`. The comment says those two fields are never read in this class, so they are probably read elsewhere, and that code sees a timeout tied to the first deciding contact instead of the latest one. In the fail branch, `LevelFail(false)` and `Invoke("reCreate", 2.5f)` sit outside the inner flag check. They only avoid repeating because the outer guard stops them.

I'll drop the flag from the outer condition so the bone filter alone decides whether the timeout refreshes. The flag check then moves onto each outcome. The "Base" branch needs it in its own condition so `LevelSuccess` fires only once. On the fail side, `LevelFail` and the `reCreate` invoke move inside the existing `!ragdollSoundPlayedPatch` block next to `sescal("fail")`. If I left them outside, a toy rattling against a wall would call `LevelFail` and schedule another recreate on every contact. Whatever code sits between the two branches also loses the outer guard, so it still needs a look to be sure it can safely run again. A test should pin down three things. A toy that hits "Base" and then the wall calls `LevelSuccess` once and never calls `LevelFail`. A toy hitting walls repeatedly plays the fail sound, calls `LevelFail` and schedules `reCreate` once. Each later non-bone contact pushes `timeoutzaman` forward.